In the font options panel, clicking the face or effect colour swatch opens the colour dialog on black, or on the last colour picked in that panel, rather than on the selected tag's current colour. Pressing OK without changing anything then recolours the tag. The dialogs should open on the tag's colours so that OK leaves them as they are.

The face and edge pickers build their ColorSelection from m_clrFace and m_clrEdge. Those fields start as Color.Black and are only updated after a pick in this panel, and the comment on them says exactly that. When a tag is loaded, the swatches pnlFaceColor and pnlEffectColor show the tag's colours, but the dialogs ignore those swatches. So an unchanged OK writes black, or some stale pick, back onto the tag. I'll seed each dialog from its swatch's BackColor, which already holds the tag's colour. I won't change when m_clrFace and m_clrEdge get updated, because they may matter elsewhere. I'll reword their comment so it no longer says the dialog opens with them. The face path's custom-colour reload and save-before-result behaviour stays as it is.

The test adds a TextEffectTag whose face colour is red and effect colour is lime. It clicks both swatches and answers OK to each dialog, then asserts that the tag's colours are still red and lime. I compare ToArgb values so named and unnamed colours compare equal.